The shared input controls, such as the date box and the numeric box, now live in the project's common namespace. This form still points at their old location, so it no longer builds. It needs to use the shared versions so the project compiles again and there is one place for such controls.

This form's designer code builds KaigiHidukeBox as fensaRex.ShokiShuuchuuJissekiKanri.HidukeTextBox and KaigiShoyouJikanBox as fensaRex.ShokiShuuchuuJissekiKanri.NumTextBox. Those fully qualified names stop resolving once the controls sit under the common namespace, which other files already import for enums, DBStatic and Extensions. Of the project's namespaces the file imports only Data, so it sees nothing from common.

I am adding a using for the common namespace and also fully qualifying the two constructions with common. The designer writes qualified names and would regenerate them that way anyway. The field declarations for these two boxes elsewhere in the file probably carry the old type names too, so I need to check them and make them match. I should also check any other forms or designer files that still reference the old names. The test is simply that the project builds and this form opens with both boxes working.